The SDK's internal SPA package item import wrappers name the server core-model error and options types by their short names. That leaves it to the imports to decide which type is meant. It needs to be unambiguous, so the SDK builds and clients keep getting the same core type.

Right now InternalSpaPackageItemImportErrorCollection passes a short SpaPackageItemImportError<TCoreIdentityClass> to BaseCollection. Its element class, and the options pair next to it, do the same in their base types, ConvertToCoreModel and ConvertFromCoreModel. Whatever the file's using directives bring in decides which type that is. Related model work probably makes another type with the same short name visible, so the short name becomes ambiguous or binds to the wrong type. I could add a using alias or drop an import. Instead I'll spell out DalsaTix.Core.Model.SpaPackages in full at every use. That keeps each declaration self-describing, and it matches how the rollback model is writing its fully qualified member types.

The change has to cover both collections and both element classes together, including the #region labels. Otherwise the collection's second type argument and the element's ICoreModelConvertible argument would no longer match. The DataContract and CollectionDataContract Name strings stay as they are, and the class's own generic parameters don't change. So the wire names clients depend on should probably stay the same, but that still needs a check. A test should round-trip an error and an options item through ConvertToCoreModel and ConvertFromCoreModel. It should also confirm that the serialized contract names are unchanged.